The classic chess engine still gets several rules wrong. A player can castle while in check or through an attacked square. The computer's castling replies are miscounted and may cross attacked squares. A queen moving e1 to c1 is treated as castling, so the rook jumps. The computer never answers a double pawn step with en passant. In a match, a black quiet move that leaves white with no move is not reported as stalemate. A mated computer must not produce a move. Undoing an en passant capture must restore the right to take. Each case needs a test.

The engine has a castling check for the player that accepts the king's two-square move when the path is clear and the rights are held. It never asks whether the king is in check or crosses an attacked square. The fix lives in the castling offset branch. When a castle is accepted, I copy the board, put the king on the middle square (playerFrom + validDiff / 2), and reject the move if IsCheckMove finds the king in check on the real board or on that copy. The existing break after a castling offset stays, so a rejected castle cannot fall through to another offset. To test it, I set up Ke1 and Rh1 against a black rook on e8 and then on f8, and assert that e1-g1 is refused both times.

The rook-moving code after a move decides that castling happened from the squares alone: 95 to 93 or 97, and 25 to 23 or 27. A queen on e1 going to c1 sets off that branch, so the a1 rook jumps to d1 and the SAN becomes "O-O-O". Requiring the moved piece to be wKing or bKing on playerTo is the smallest fix. I could check the source square before the move instead, but the piece already sits on playerTo by then, so checking there is enough. The test plays Qe1-c1 with Ra1 on the board and expects "Qc1", the rook still on a1, and d1 empty.

For the computer, the root node that generates replies never gets a passant square. So a double step can never be met with en passant. Setting rootNode.SqPassant from passantSquare fixes generation. The test position leaves black only dxe3 after 1. e4. The black king sits on a8 with Kb6 covering a7 and b7, and Nd7 covers b8. I also assert that e4 is empty and that the state string still begins with the 99 border. That guards against the capture writing past the board or clearing the wrong square.

Castling replies need their own test. I compare possibleMoves with and without black's rights. With a clear h8 rook, the count should rise by exactly one, so castling is counted once. With a white rook on f1 watching f8, it should not rise at all. The part of the engine that does this counting still needs a look once the test shows where it goes wrong.

myColor used to be set only inside the inCheck branch. Since it decides whose replies are listed, a quiet move that leaves the opponent with no move was judged from the wrong side. I set myColor from the mover before the branch. The test has black play Qd3-b3 against a lone Ka1 in a match and expects "y" in gameMove[7]. A related case: the computer already mated on a kept board (Kb6, Qb7 against ka8, computer black) should end Defeated with myGameMove null, not pick a move. Where that answer path returns early still needs checking.

Last, undoing "e5-xd6e.p." must put the black pawn back on d5. It must also restore the right to take, so pawn-white-e5-d6 is valid again. The test plays the full line and then undoes the capture. These tests pin down each rule as seen from outside the engine, without depending on how the internals are arranged.